The points-group grid on this form declares its columns as fields named Select, Group, Color, Handle, Scale and Layer. Several of those names collide with members the form already inherits, such as Handle, Select and Scale, or with the Color type. Inside the form's code, a reference like Handle or Color therefore means a grid column rather than the window handle or a colour. That is confusing, easy to get wrong, and draws member-hiding warnings. I want these columns to have clear, non-colliding names. The grid's headers and behaviour must stay exactly as they are.

The designer code creates eight columns for dgvPointsGroup. Two of them, cmbType and cmbSymbol, already have distinct names. The other six are fields called Select, Group, Color, Handle, Scale and Layer. Each also has its Name property set to the same string, and each is added to the grid through Columns.AddRange in that order. Header texts are "Select", "Group", "Color", "Handle", "Scale" and "Layer". Handle is hidden, Group and Color are read-only, and Scale uses an "N2" right-aligned cell style.

The trouble is that the form derives from Control, so the name Handle already means the native window handle, and Select and Scale are inherited methods. A field with one of those names hides the inherited member, and the compiler warns about it. Any code in the form that meant the real member silently gets the column instead. Color is worse in a subtle way. Inside the class, an unqualified Color resolves to the column field, not System.Drawing.Color. The designer only escapes this because it fully qualifies System.Drawing.Color.White. Group and Layer don't collide with anything I know of, but leaving them bare next to renamed siblings would be inconsistent.

I'll give every one of the six a "col" prefix: colSelect, colGroup, colColor, colHandle, colScale and colLayer. That keeps them grouped and clearly marked as columns. I considered keeping the fields and marking them with the new modifier to silence the warnings, but that keeps the shadowing and only hides the symptom. Renaming just the three or four that actually collide would leave an odd mix. I also set each column's Name to the new identifier, matching what the designer produces when you rename a column, so field and column name stay in step. HeaderText stays unchanged, so users see the same headers. All other properties carry over as they are: widths, ReadOnly, Visible, Resizable, SortMode, cell styles and the tooltip "Symbol Scale".

Changing the Name strings is the risky part. Code elsewhere in the form probably looks up cells by column name, for example Cells["Handle"] or Cells["Select"], or compares Columns[e.ColumnIndex].Name in dgvPointsGroup_CellEndEdit or the DataError handler. Those string lookups won't fail to compile; they'll fail at runtime. So I need to search the whole project for each old name used as a string, and for field references like this.Scale or this.Color, and update them. I also need to check the form's resource file for any column entries keyed by the old names. References by index are unaffected, because the order in AddRange doesn't change.

Once the rename is done, any remaining Handle, Select or Scale in the form's code means the inherited member again. I should double-check that nothing there relied on the old shadowing, since it would now quietly compile against the base member instead of the column. Any unqualified Color in form code should now resolve to the drawing type, which is probably what was intended all along.

A test should confirm that the grid still shows the same eight headers in the same order. It should confirm that the handle column is still hidden, and that the checkbox column still toggles and is read back correctly when groups are processed. Looking up cells by the new names should return the expected values. Editing a cell should still go through CellEndEdit without raising DataError. Scale values should still display with two decimals. The build should no longer warn about hidden inherited members.